Setting up a stage that clears on its own is duplicated across the test suite. This file has a private helper that builds a red goal pole with a trigger area and a kinematic red ring sitting in it. Another test fixture builds the exact same arrangement inline. When the clearing rule or the token setup changes, both copies have to be kept in step by hand, and they can drift apart. I want one shared way for any test to get a self-clearing stage by number. Every test that needs one should use it.

Right now this file carries a static MakeClearableStage(int number). It calls Game.MakeStage and Game.AddToken to place a goal-oriented red pole with containsN and a goalAmount of 1. It gives the pole a child "Area" that has a trigger BoxCollider and a WaterTokenArea, then adds a red Torrus ring at the same position with its Rigidbody made kinematic. The clear-result tests for stages 2 and 4 use it. The RingStayingOnItsPole test in another fixture repeats those same statements inline for stage 2. So the same setup exists twice, with nothing tying the two copies together.

The helpers it leans on, MakeStage and AddToken, already live on Game. The natural home is a public static MakeClearableStage there, next to them, with the body moved over unchanged. I would rather do that than make this file's private helper internal and call it from the other fixture. That would couple two test classes to each other. Game is already the shared test toolkit both of them use. Inside Game the calls lose their Game. prefix, but the behaviour stays identical: same positions, same colours, same collider size, same kinematic ring. The tests should see no difference.

Here, I delete the private helper and point its three call sites at Game.MakeClearableStage. The other fixture's inline block shrinks to that same single call. No test expectations change. The existing tests that wait for InGameClearUI, StageClearUI or the IntroduceFriends response still exercise the helper, so they are what checks the move kept the setup intact. There is nothing new to assert beyond them still passing. The Witness change elsewhere, which holds back the server's StagePermitted, is separate and does not touch this setup.